When one SMS recipient fails validation (message too long or bad recipient number), every later recipient in the same send is silently skipped and never queued. Only the failing recipient should be held back. The others should still be sent, while the returned status still reports the failure.

Inside the per-recipient loop, each validation failure adds an entry to the message history via EMailsManager.AddHistory, adds an audit entry, and sets `result` to false. The queueing decision then checks `result` itself before calling `mq.Send(message, "SMS_OUT", ...)`. Because `result` accumulates across the loop and never goes back to true, one bad recipient stops every later recipient from being queued, even recipients that are valid. The existing comment says this outright. The real problem is that one flag carries two meanings: the overall status and whether this recipient is good.

I'm splitting those into two flags. A local `valid` is reset to true for each recipient and cleared by either check. `result` is still cleared the same way, so the returned status and audit entries don't change. Only `valid` decides whether to send. A recipient that fails both checks still gets both history entries. A test should mix a failing recipient with valid ones after it and check that the valid ones reach SMS_OUT, the invalid one does not, and the method still returns false.